The club-side dependency checks still query the old snake_case tables and columns (person_classes, classes, reminders, student_id, teacher_id, person_id). The database now uses PersonClass, PersonClassDetail, Class and Reminders, with PersonID and CoachID columns. Those checks need to hit the real schema again, so that we can still tell whether a person or coach is in use before deleting them.

These helpers call DataAccess.CheckFactorExists with a table name and a column name to see whether any row references a given id. The club checks return false early unless LauncherSettings.SelectedGroup is Club. The reminder check has no such guard. All of them still name the old tables. Other data code already uses PersonClass, PersonClassDetail, Class and PersonID, so these checks probably fail or match nothing against the current database. A person could then look free of references when they are not.

I only rename the table and column strings passed to CheckFactorExists. The helper's contract stays as it is. The mapping isn't one-to-one. A member's enrollment lives in PersonClass.PersonID, while the coach of an enrollment now sits on PersonClassDetail.CoachID and not on PersonClass. Class coaches move to Class.CoachID. Reminders now live in Reminders.PersonID. The other checks in this file, such as HasSection, may still use old names and need a look. A test should put rows into each table and confirm that every check returns true for a referenced id and false for an unused one. It should also confirm that the club checks return false outside the Club group.